Several methods store a value in a local variable only to return it or pass it along on the very next line. That adds names that mean nothing, some of them misspelled, and makes short methods read longer than they are. Behaviour should stay exactly the same, but the code should read more directly.

In DrillDetailMenuItemClick I fetch the current context's CurrentPivotTable into tempPivotTableManager, then use it once as the first argument to DoDrillthrough. The column-name helper builds a "[dimension].[attribute]" string with String.Format into leTableColumnNameWithoutHierarchy, then returns it at once. Neither local is read anywhere else, so I inline both expressions. Evaluation order and culture handling do not change. CultureInfo.CurrentCulture stays, and the same null arguments go to DoDrillthrough.

The same pattern turns up in the add-in initialization loop over GetTypes, the Workbook getter, the calculated-member lookup and the pivot table creation, so I clean those up together to keep things consistent. Since nothing about behaviour changes, no new test is needed. The existing drillthrough and column-name tests should still pass, and that includes the path where CurrentPivotTable is null, since it is still passed through unchanged.